The kids-mode launcher controller hard-codes the history scroll's position as a bare 0 in the mirrored-arrow logic, even though the class already names that position. Its doc comment also warns that the logic breaks unless the value stays 0. If anyone reorders the scrolls, the arrows and the first/last checks will quietly go wrong. The analytics calls also spell out the full namespace every time, which makes the file hard to read. I want the history checks to follow the named scroll index and the analytics calls shortened, with no change in behaviour.

Today the controller declares ACTIVITIES_SCROLL_INDEX as 1 and HISTORY_SCROLL_INDEX as 0. It uses those names when it switches scrolls, but three places ignore them: RefreshArrows, IsFirstActivitySelected and IsLastActivitySelected. Each compares scroll.GetCurrentIndex() against a literal 0 to decide whether the history scroll is active. On history the arrow directions are mirrored, so first and last swap. The constant's doc comment admits the coupling: it says these methods depend on the value being 0. That is a trap. Changing HISTORY_SCROLL_INDEX would move the scroll switch but leave the arrow and boundary logic on the old position.

The fix is to compare against HISTORY_SCROLL_INDEX in all three methods. Then the mirroring follows the constant and the warning in the doc comment no longer applies. I'll reword that comment to say only that the history scroll runs mirrored and that those three methods swap its first and last. The inline comment in RefreshArrows that says "history (index 0)" goes the same way. I considered comparing against ACTIVITIES_SCROLL_INDEX with the branches inverted. That would silently change behaviour if a third scroll were ever added, though, and the code's intent is "is this history". So HISTORY_SCROLL_INDEX is the right name to test.

One literal 0 stays. In the scroll-change handler, scroll.GoTo(0, false) resets the position within the newly selected scroll. It is probably an item position rather than a scroll index, so it is not the same concept. Replacing it with the constant would be wrong even though the value matches, so I leave it alone.

The second part is readability. The file already has a using directive for Belsadex.Lingokids.Analytics, yet every analytics call writes out Belsadex.Lingokids.Analytics.Events in full. That covers the context-param resets and sets, the subscription parental-control event, the history enter/exit events, the launcher enter event, activity select, and SetupEventContext. I'll shorten these to Events. The arguments, context names, parameters and values stay exactly the same, so the emitted analytics are identical. The one risk is name resolution. If another type or member called Events is visible inside the class or through another using, the short name could bind to it, or it could be ambiguous. That would show up as a compile error or, worse, a different target. I need to check that before relying on the shortening. IHome in particular still needs a look for an inherited member with that name.

This is a refactor with no intended behaviour change. Both constants keep their current values, and each replaced 0 equals HISTORY_SCROLL_INDEX today. The control flow in RefreshArrows also stays as it is: enable both arrows, then disable at most one depending on the first/last selection and the mirrored direction. SelectNextActivity and SelectPreviousActivity keep setting the arrows source before their boundary check.

A test should pin down the mirrored behaviour against the named index rather than against 0. On the history scroll with the first item selected, the right arrow is disabled and IsLastActivitySelected is true. With the last item selected, the left arrow is disabled and IsFirstActivitySelected is true. On the activities scroll the plain mapping holds. Ideally the test also confirms that swapping the two index constants keeps the mirroring tied to history. A check that the analytics events and context params still carry the same values would catch any mistake in name resolution.